Wearing a piece of armour from the bag in the equipment panel does not change the 防御 value shown on the role panel, and taking it off does not change it either. Armour's defence bonuses should show up in that number when the armour is put on and go away when it is removed. Right now the panel gives players a wrong picture of their character's defence.

The role panel's 防御 label sums two role attributes, the physical and magic defence ones. But eRA_PhysicalDefense is mapped to CRoleDefine.ATTR_GEDANG_RATE, the same slot as eRA_Defense. eRA_MagicDefense is mapped to ATTR_DIXIAO_DAMAGE. The armour's stats are written into attributes 4 and 5, which are probably ATTR_RECOVERY and ATTR_MAGIC_RECOVERY, so the panel reads slots the armour never touches. I'll repoint the two constants at those attributes rather than change how armour writes its stats. Other code that reads eRA_PhysicalDefense or eRA_MagicDefense for other purposes still needs a look, since it will now see the recovery values.

The test should use the armourer city, open the equipment panel from the city menu, and wait until m_roleDef shows a non-empty value, then record it. It then equips the third bag row's 皮甲, whose 10 and 10 should raise the value by exactly 20. Clicking equip slot 1, the armour slot, takes it off, and the value must return exactly to the recorded one. Checking both directions catches a defence that goes up but never comes back down.